When the lobby object is disabled or destroyed, it stays subscribed to the static Tapjoy and TJPlacement events. This happens, for example, when the player leaves the lobby scene and comes back. Later offer-wall, video or currency callbacks can then reach a dead or duplicate lobby, and the player can see repeated handling. The lobby should stop listening to those events whenever it is disabled.

Today OnDisable in LobbyManager has an empty body. The lobby wires its handlers, such as HandlePlacementRequestSuccess, HandleVideoComplete, HandleEarnedCurrency and the award, spend and balance responses, onto static events of TJPlacement and Tapjoy, probably in OnEnable or Start. I still need to confirm exactly where. Static events keep a reference to the handler's target, so a disabled or destroyed lobby keeps receiving callbacks. Each re-entry into the scene then adds another subscriber. I will make OnDisable the mirror of the subscription site: one unsubscribe for each of the seventeen handlers, covering ten placement events and seven currency events. Removing a delegate that was never added is a no-op in C#, so this stays harmless even if OnDisable runs before subscription ever happened.

The pairing only balances if the subscriptions really live in OnEnable. If they happen in Start, a disable/enable cycle would drop the handlers for good. I need to check that and move the subscriptions to OnEnable if needed. A test should load the lobby, leave it and return, and then check that a single reward or currency callback is handled exactly once. It should also check that nothing reaches the old instance.